The colour chart pane's "LockPalette" and "ToggleIconsSize" buttons have no test coverage. Locking should flip the palette's locked state on each click and flip it back on a second click. Toggling icon size should cycle through the sizes in a fixed order. Without tests, a regression in either button could ship unnoticed.

The colour chart tests already drive buttons through helpers: NewDeck, Licensed and Click with a control name. So I can cover both buttons the same way without touching the production code. For the lock, I read AddinCore.coreColorTools._palette.IsLocked first rather than assume it starts unlocked, since earlier tests or defaults could leave it either way. One click must invert that state and a second click must restore it, which also checks that the toggle is symmetric and not one-way.

For icon size, I pin the starting point by setting Settings.PanelIconsSize to Small, then click "ToggleIconsSize" three times and record the size after each click. I expect the order Large, Medium, Small. That checks the direction of the cycle and the wrap back to Small, not only that the value changes. I use full Global.QuaveVan.GUI.PanelIconsSizes names, probably to avoid a name clash in the test namespace; that still needs a look.